Two methods in this service open a SqlConnection and never close or dispose it, whether they finish normally or throw. Under load this probably drains the connection pool and later requests fail. The connection should always be released when each method exits, with no change to what the methods return or how they report errors.

Both methods create a SqlConnection from sqlManager.ConnectionString and call Open. The first one builds parameters, reads reference data into an OutputReferenceDataModel, logs "Exiting" and returns. The second one sends every validated row to the InsertDataIntoDataset stored procedure in a single call, then sets ResponseStatus to Success. Neither one disposes the connection, so a normal exit leaks it, and so does an exception from Open or from the sqlManager call. I wrap everything from Open through the return in the first method, and from Open through the InsertDataIntoDataset call in the second, in try/finally and call connection.Dispose in the finally block. I choose that over a using block because it leaves the existing bodies and indentation alone and keeps the change small.

Edge cases: the early return in the first method still goes through the finally. Exceptions still propagate to whatever handling surrounds the insert call. rowsAffected is now scoped inside the try, and from what I can see nothing reads it afterwards. A test should check that the connection is disposed on success and also when sqlManager throws.